The RFID libraries this form depends on have moved to a new root namespace. The FEIG reader support, the utility helpers and the tag data object all now live under NorthernApex instead of RenleTro, and the tag data object's members have new names. The HF initialization routine in frmInitializeNEW still uses the old namespace and the old member names, so it no longer builds against the updated libraries. It needs to compile against them again and keep the same behaviour: scan the code with the camera, write it to the first transponder, and read it back to verify.

Today the HF initialization routine moves through stages. First it reads a code cell from the Cognex camera and assigns the string to _currentTagDataHf.Data. Then it selects _transponders(0) and writes BlockCount blocks of BlockSize taken from BlockData. Last it selects the transponder again, reads BlockCount blocks back into _readBuffer and compares them to BlockData with RenleTro.Utility.ArrayEx.Compare. A return of 0 means success. The upstream library now sits under NorthernApex, and the tag data type exposes DataStr, DataBlockLength and DataAsByteArray in place of Data, BlockCount and BlockData. The sibling initialize and verify forms are moving to the new names in step with this one.

The fix is a mechanical rename: swap the two imports and the one fully qualified ArrayEx reference, and map each tag data member to its renamed counterpart. I keep the fully qualified NorthernApex.Utility.ArrayEx call rather than leaning on the import. That mirrors how the other forms write it and avoids any ambiguity with other Utility namespaces in the project. I change nothing else. I leave the stage logic, the retry counters and the "first transponder only" assumption alone.

One thing to check is whether DataBlockLength really means a block count, the way BlockCount did, and not a length in bytes. It is passed both as the write count and, through CByte, as the read count. If it were a byte count, the write and readback would cover the wrong range, and CByte would overflow once the value passed 255. I also need to confirm that assigning DataStr still refreshes DataAsByteArray, since the write and the comparison both depend on it. A test should pin down that a scanned string is written and then read back and compared equal over the same number of blocks.